The signing code keeps several local variables that take the return value of a dialog or a cleanup call and are never read afterwards. Examples are the result of the viewer's ShowDialog, the results of the error, warning and success message boxes, and the boolean from DeleteInputFile. These produce unused-variable warnings and suggest the return values matter when they do not. I want these call sites cleaned up so the warnings go away. Behaviour must stay the same: every dialog still shows and every deletion still runs.

In the signing completion paths the code calls `signer.ShowDialog`, `Util.ShowMessage` and `new DetailedMessageDlg(...)` for error, metadata-warning and upload-success messages, and `signParams.DeleteInputFile()`. Each return value goes into a local (`viewerResult`, `errorResult`, `warningResult`, `messageResult`, `deleted`) that nothing reads. Those locals are the reason for the warnings. The comments nearby also say that input cleanup happens whatever the result was, so the boolean from `DeleteInputFile` is really ignored on purpose.

I drop the assignments and leave each call as a plain expression statement. I could use discards (`_ =`) instead, which state "ignored" more loudly. But the code already says in comments that results are ignored, and bare calls read the most cleanly. Inside each call I keep the argument lists and the nesting under their `if`/`else` and `DeleteInputWhenFinished` guards exactly as they are, so every dialog still opens modally against the same owner form and every deletion is still attempted under the same condition.

The calls still run in the same order. One case deserves a look: `new DetailedMessageDlg(...)` becomes a bare statement. That works either way: C# accepts a bare object creation as a statement, just as it accepts an invocation such as `.ShowDialog(...)` chained on the new object. The continuation of that line probably already ends in such a call, and I should check the dialog still shows. No other file depends on these locals. A test should confirm that the upload-failure and success paths each still show exactly one dialog, that the metadata-warning path shows the warning followed by the success message, and that the input file is still deleted when `DeleteInputWhenFinished` is set.